The code that wires up remote video connection views in this page casts `vcv` and `dummy` to `View` every time it sets gesture recognizers, margin, visibility, input transparency or layout flags. The casts clutter the code and hide what type these objects actually are. We want these calls made directly on the objects, with the page behaving exactly as it does now: the same tap handling, layout and visibility.

Right now every access to `GestureRecognizers`, `Margin`, `IsVisible`, `InputTransparent`, and the `AbsoluteLayout.SetLayoutFlags` call goes through `((View)vcv)` or `((View)dummy)`. Yet nearby code already uses `vcv` uncast. It reads `vcv.IsConnectionGhost`, passes `vcv` straight to `AbsoluteLayout.SetLayoutBounds`, and calls `remoteVideoContainer.Children.Add(vcv)`. So the variable is probably already typed as a `View` subclass, or the related type changes elsewhere make it one. In that case the casts are redundant noise. Dropping them lets the compiler check the members against the real type instead of a forced conversion that would only fail at runtime. I want to remove the casts rather than add a local `View` alias, because an alias would just repeat the same indirection.

I need to confirm that the declared types of `vcv` and `dummy` (and whatever other changed files define) actually derive from `View`. I also need to check that nothing hides `GestureRecognizers` or `Margin` with a member of the same name, since that would change which member gets called. If the project builds without the casts, behavior should be identical: the single-tap and double-tap recognizers stay attached and the views still start hidden and input-transparent. A test or a quick manual check should show that single and double taps on a remote video and on its dummy still fire their commands.